The plate miter classes keep the wall frame they work on in a protected field named `dwi`. The name says nothing about what the field holds, which is a `TotalFrame`. Every subclass (the top-plate and bottom-plate end-point miters and the ridge-miter helper) reads it dozens of times, so the meaning never becomes clear when reading the code. I want the field to have a descriptive name that matches its type and the codebase's underscore-prefixed field convention, and every use updated. Mitering behaviour must stay exactly the same.

`PlatesEndPointMiterBase` takes a `TotalFrame` in its constructor and stores it in a protected readonly field called `dwi`. Everything in the base class goes through that field. That includes `EndPointToEndPointMiter`, which reads `CommonWallFrameInfo.FrameV.BottomToTop` and `LeftToRight`, calls `IsRotateBySlope` for each adjacent pair, and sets the left and right lengthens on the first and last segment. The subclasses lean on the field too: `TopPlateEndPointsMiter`, the bottom-plate miter and another class in the TopBottomPlate namespace all use it for `IsTopRotateBySlope`, `IsBottomRotateBySlope`, `GetDefaultFrameInfo`, `GetCurrentLayerWidth` and for passing the frame to `PlateMiterFactory.Create` and `MiterToSteppedRidge`.

The problem is only about reading the code. `dwi` is unclear, and a reader has to go back to the constructor to learn that it is the total frame. The other fields these classes use, such as `_doc`, `_plateType`, `_isOpeningProfile` and `_isSillFrame`, already use the underscore-prefixed camel-case style. So renaming to `_totalFrame` fixes both the meaning and the inconsistency.

I could add a property with a better name and keep `dwi` as well. That leaves two names for the same thing and makes it easy for new code to use the old one. I could also make it a private field and give subclasses a protected getter, but that is a wider change in access than I want here. A plain rename keeps the field protected and readonly. It stays set once in the constructor, so the subclasses keep the same access they have today. Because the field is protected, the rename breaks every derived class at compile time until it is updated. That is helpful, because the compiler will list every reference I need to touch. I still need to check that no other class outside this hierarchy reaches the field, and that no subclass declares its own `dwi` that would shadow it.

The logic has to stay exactly as it is. The mean of the two pitches still gives the shared bisecting cut angle. The case where neither segment rotates by slope still flattens `vSort` and `hSort` to the horizontal. Because those two variables are reassigned, that flattening still carries over to all later pairs. Bottom-plate opening profiles still skip the plate-type miter but always get the ridge miter. Sill frames still use `StudType.TopStud`. None of these lines change except for the name, and I will not take the chance to "fix" anything while doing the rename. The catch blocks also stay as they are.

Every use of the field has to change, including the ones inside long expressions. The `EndPointToEndPointMiter` angle line, for example, calls `IsRotateBySlope` twice. The reference in the static call `PlateSegmentSeparateBlock.GetSegmentPlateSetting(segment, dwi, _plateType)` is easy to miss. Any comments that mention `dwi` should be updated as well.

No new tests are needed for a rename. The existing miter tests, if there are any, should pass without changes. The properties worth pinning down are that the cut angle for two adjacent segments is the mean of their real pitches, and that the end lengthens on the first and last segment use the frame's `LeftToRight` vector at the profile start and end points. A clean build of the whole solution is the main check that no reference to the old name is left.